The VectorPathogen event cards, 2B among them, crash when fewer than three crew besides the author are available at the location. The cards should still run with just one other crew member, so small crews stop breaking these pathogen events.

Right now VectorPathogen2B builds a shuffled list of available crew that excludes the author. It takes the first entry as medicTeam, then indexes crew[1] and crew[2] for quarantineTeam and guardTeam. With fewer than three entries those indexers throw, so the card needs three non-author crew, as the comment says. The 1AA, 1AB, 1B, 1BA, 1BB and 2A cards index non2 and non3 the same way. I'll use ElementAtOrDefault there too, so each card behaves the same and its comment stays accurate. I'll keep First() for the one required role. An empty list should still fail, since the card can't run without a medic.

The risk is a later read of quarantineTeam or guardTeam, or non2/non3, that dereferences them without a null check. I still need to look at every use past these lines. Tests should run each card with exactly one and two non-author crew and check that nothing throws.